The change-password form (FrmEditPassword) already derives from the DevExpress XtraForm, but the controls inside it are plain WinForms ones: Label, TextBox and Button. They do not pick up the DevExpress skin, so the form looks inconsistent with the rest of the application. The login, user-management and receipt-number forms have the same problem.

The controls on this form should be the DevExpress equivalents, so they follow the application's look and feel. Masked password entry in the old, new and confirm fields must keep working, and so must the existing layout and tab order.

FrmEditPassword is an XtraForm, yet its InitializeComponent builds standard WinForms controls: three Labels (lblOld, lblNew, lblConfirm), three TextBoxes (txtOld, txtNew, txtConfirm) and a Button (btnSave). Each text box sets PasswordChar to '*' directly. These controls render in the native Windows style and ignore the skin that XtraForm applies. That is why the dialog looks out of place. The login, user and receipt-number forms share this cause, and I am converting them in the same pass.

The mapping is simple. Label becomes LabelControl, TextBox becomes TextEdit, and Button becomes SimpleButton. All three live in DevExpress.XtraEditors, which I expect this file already imports, since it uses XtraForm. I change both the field declarations and the constructor calls in InitializeComponent.

The one API difference here is PasswordChar. On TextEdit it sits on the Properties repository item, not on the control, so I have to move each of the three assignments. If I leave them, the code will not compile. If I drop them, the passwords would show in clear text.

Location, Size, Name and TabIndex are shared Control members, so I keep those assignments unchanged. This form's Text usage on the editors should behave the same on TextEdit. Still, the save handler deserves a quick look for any TextBox-only member.

The other forms need a bit more. ComboBox becomes ComboBoxEdit, whose Items and DropDownList-style setting move under Properties; that requires DevExpress.XtraEditors.Controls for TextEditStyles. CheckBox becomes CheckEdit. The AutoSize lines on the login labels have to go.

For testing, I would open the dialog and check three things. All three fields must mask input. Tab order must run old, new, confirm. Saving must still compare the new and confirm values as before.